Three problems need fixing in the main form. First, when a device list is built, only RS-232 devices are kept, so TCP and UDP devices silently drop out. Second, after the monitoring service manager dialog is closed, its service status polling keeps running. Third, when a dump is written to a text file and the file cannot be created or written, nothing tells the user which device failed, so the dumped records may be taken as saved.

The wanted outcome: all device types are listed, the poll stops when the dialog closes, and a file write failure is reported under the device's name in the response box.

In the loop that turns parsed device entries into SDeviceProperty records, the check `enDeviceType2 == DeviceType.RS232` skips every other type. TCP and UDP entries are read and then thrown away, so callers of that list never see network devices. I'll drop the check and keep the block as an unconditional scope. That keeps the edit small and leaves the property-filling code as it is. A short comment will say all three types are meant to pass. Callers that assumed serial-only entries probably need a look.

The service manager form is created with `new` and then `ShowDialog()`, but never disposed. In the other form, Dispose now calls Unregister on the RegisteredWaitHandle that drives the status poll. That only helps if Dispose actually runs. Wrapping the dialog in a `using` block is the simplest way to guarantee that, and the existing catch still covers a missing service. I could have stopped the poll in a FormClosing handler instead. Tying it to Dispose keeps the cleanup in one place.

For the dump writer, `File.AppendText` or `File.CreateText` can throw on a bad path, a locked file or missing rights. So can the write itself. Right now that exception leaves this block with no sign of which device's records were lost. I'll put both the open and the locked replace/write/flush/close inside a try. The catch appends "[[[ " + sDeviceName + " ]]] " and the message to rtxResponse, in both append and per-device mode. A test should point sRestoreToFilePath at a folder that can't be written to. It should check that the response box shows the device name with the error and that other devices' dumps still go through. A normal write should still produce the same file content as before.